Orbit results read through the OPC server from an A1046 device have broken timing. The entries in ChSampleTimes all come out at the same time instead of one sampling period apart. The before-trigger sample time also equals the after-trigger time. Anything that plots or analyses orbits against time therefore gets nonsense. Sample times should be spaced by 1/fs: 200 µs at 5000 Hz. There should also be an end-to-end test that starts an orbit measurement on a simulated A1046 and reads the orbit back.

Both places that turn the sampling frequency into a period write `1 / orbit.SamplingFrequency` or `1 / m_lastOrbit.SamplingFrequency`. The first is where the scaled orbit's SampleBeforeTrigTime is computed. The second is in the IxraFen driver, where m_timeOffset is adjusted and the per-sample step `s` is derived. SamplingFrequency is probably an integer type, so this is integer division. For any frequency above 1 Hz the period comes out as zero. That fits the symptoms. SampleBeforeTrigTime collapses onto SampleAfterTrigTime, the offset correction loses its 1/fs term, and each sample is placed at offset + SampleAfterTrigTime + i·0, so every sample time is identical.

I'll make the numerator `1.0f` in all three expressions. That forces float division while the results stay in the float fields they already feed. Casting the frequency or moving to double would also work, but float matches the surrounding scaled-orbit types and keeps the change small. The comments already describe the intended arithmetic, such as 400 µs − 200 µs at 5000 Hz, so they stay as they are. One edge case is a zero frequency. With float division that probably yields infinity rather than an exception, and it's worth a look separately. Other `1 / frequency` patterns in the codebase may have the same flaw and should be searched for.

The test uses the ModbusMonitor simulator loaded with the A1046 register definition. It adds a TCP monitor through MonitorControl, then polls until MeasurementResults/OrbitResults appears, for up to 100 tries 100 ms apart. It then calls StartOrbitMeasuring with 3 and true. It checks that registers 0x400 and 0x401 both hold 3, and reads Ch1Samples and ChSampleTimes, expecting 180 entries each. The key assertion is that consecutive times differ by 1/5000 to five decimals, which is exactly what the integer division breaks. SpeedRPM should read 1200. The monitor is removed in a finally block so a failure doesn't leak it into other tests.